In SaleService, the field that holds the SettingsService is named `sc`. That name says nothing about what it holds, and it breaks the underscore-camelCase convention for private fields. The wanted outcome is a descriptive, convention-following name, so the checkout settings read is easy to follow. Behaviour should not change.

SaleService takes `settings` through its primary constructor and copies it into a private field `sc`. The doc comment says the field is kept so the checkout settings, such as out-of-stock blocking, are read at the time of each sale rather than at construction. The checkout path calls `sc.GetAsync()` after the discount-ceiling check and before opening the db context. The name `sc` is opaque, and StockService has the same problem with `sh`. I'm renaming the field to `_settings` in both places so the services share one convention. The local variable `settings` in the checkout method keeps its name, which is the same as the constructor parameter's. I'm also tidying the spacing on that assignment.

I considered dropping the field and using the primary-constructor parameter directly. I'm keeping the field because the doc comment explains why it exists. Only the uses of `sc` in this file need updating, and I still have to check the other partial SaleService files for any remaining reference. Nothing observable changes, so the existing checkout tests, including the out-of-stock blocking case, should still pass unchanged.